The Corridor scene test's check that chargers get past the player and are destroyed passes for the wrong reason. By the time it runs, the scene has moved on and every charger is gone. The applause at the end is also never confirmed to actually animate.

Right now CorridorSendsChargersRespawnsThePlayerAndApplauds asserts afterwards that the collected chargers list contains a null. Play runs until the host is in "Conga", though, and by then every Corridor charger has been destroyed along with its scene. So that assertion holds whether or not a charger was ever removed during play. The applause is only checked through the "applause" line in the log, which says nothing about the Clapper moving.

I'll move the null check inside the per-step callback as a sticky passed flag, using Unity's overloaded == null for destroyed objects, so it only counts removals that happen while Corridor is running. Once ended is true, I'll record the local position of the Clapper's first hand into a HashSet and require more than 10 distinct positions. That pins down that the hands really move rather than sitting still. Because ended is sticky, One<Clapper>() keeps being called after the switch to Conga. I need to check that it still resolves there, or that the run stops first.